In server mode, the download folder for an exported job holds the JFL but leaves out the Shapefile and MapInfo output. Those exports name their files after the feature classes, not the job, so they get skipped. Each download should hold everything its export wrote.

Today CopyFilesToServerDownload copies the exported JFL into IISROOT\<key>. It then picks up export output by globbing the export folder for sJobName & "*". That only works for formats whose files carry the job name. SHP and MID/MIF exports write files such as Sign.shp or Sign.MIF, so nothing of theirs is copied. Guessing class names would be fragile. Instead I take a snapshot of the export folder before the Select Case on iExportType. Each entry is the path plus its last write time. After the export, whatever is new or rewritten, meaning not in the snapshot, belongs to this job. Including the time in each entry matters because a second job with the same class overwrites Sign.shp rather than adding it. The snapshot is passed in as a new parameter. Each entry is split on "|" to get the path back.

A test should run two jobs, one through AUTOEXPORT 3 and one through 4, each sharing the class Sign, in one session. It should check that each download has its JFL plus only that format's files: cpg/dbf/shp/shx, or MID/MIF. The catch is that if the writes land within the same timestamp tick, an overwrite could go unnoticed. That is probably rare but worth keeping in mind.